In the method that parses one formula match, the local variables holding the two sides of the "=" are called `parent` and `children`. The left side is the variable's name and the right side is its formula text, so those names suggest a tree relationship that does not exist and make the surrounding comments harder to follow. Please rename them so they say what they hold. Parsing behaviour must stay exactly the same: the same names, formulas, units and constant flag for every input.

The method splits a match on the first "=" into two parts. It trims the left side, strips trailing asterisks and a leading "**", and drops the last two characters when it ends in "][]". It also cuts the right side at the first "{" when braced units are found, passes it through ParseEquation, and finally builds a ParsedFormula from the bracket-trimmed left side, the processed right side, the units and the constant flag. The left side is a variable name like "[Sales]" and the right side is its formula text, which may be followed by braced units. Calling them `parent` and `children` misleads readers into thinking of a hierarchy, and the nearby comments already talk about "the name" and "the formula".

I'll rename `parent` to `name` and `children` to `formula` everywhere they appear in this branch. That covers the Trim, TrimEnd, StartsWith/Substring, EndsWith/Substring, the split on "{", the ParseEquation call and the ParsedFormula constructor. I'm not touching `units`, `isConstant`, the regex or the order of operations. The new names probably don't clash with anything else in scope, but the compiler will tell me if they do. ParseEquation's own parameter names can stay as they are, because the call is positional.

Since this is only a rename, the existing parsing tests should pass unchanged. Any test worth checking here should pin down that "**[Sales]**=..." and "[Sales]=..." still yield the name "Sales", that "{%}" still sets the units and cuts the formula, and that a trailing "[]" still sets the constant flag.